The speaking result popup crashes when the result data has no member_image entry. A missing image should just count as "no image" and the popup should open normally. MP3 playback progress also starts too early, before the file has finished opening.

When the result popup opens, the code indexes hashResult["member_image"] and calls ToString on the value. A missing key makes the indexer return null, so ToString throws and the popup setup stops partway. I plan to read the value with getObject("member_image", string.Empty). A missing key then falls back to an empty string and the image branch is skipped. A null check before ToString would also work, but the defaulting getter is shorter and states the intent directly. A present but empty value still skips the image, as it does today. A test should cover a hash without the key, one with an empty value, and one with a real path.

In the play branch, StartCoroutine("PlayingMpSoundAndSetting") runs right after MP3Player.Open. It then polls the player before the file is actually open. I'm dropping that call and relying on OnOpenFinished to start the coroutine. I still need to check that this callback exists and really starts the coroutine. Otherwise the progress display would never run.